In the report screen, picking a count in the "how many" dropdown loads results for the count chosen one step earlier, and the very first pick loads nothing at all. The report should load immediately with whatever count the user just selected.

The SelectionChanged handler reads cboHowMany.Text. During SelectionChanged, though, Text still holds the previous item. So the query always runs with the prior count, and on the first selection Text is empty and the handler returns early. The existing comment already admits this lag. The fix is to read the value from SelectedItem, which is already updated when the event fires. If the items are ComboBoxItem instances, the number lives in Content. If they are plain values, SelectedItem itself is the value. I handle both cases, convert with Convert.ToString, and trim.

A null selection, for example when the list is cleared, makes Convert.ToString return an empty string. That hits the existing early return, so no new check is needed. Non-numeric content still goes to the int.TryParse branch as before. A test should pin two things: the first selection loads with its own count, and switching between counts uses the newly selected value rather than the previous one.